The gallery on the title screen does not reliably show the story events a player has already seen, especially after the game is closed and started again. Watched events should appear in the grid as open entries with their titles and replay the right scene when clicked. Events not yet seen should still have a button but stay locked and do nothing. Players use the gallery to rewatch scenes, so it has to survive a restart.

Today the table that maps gallery scenario labels to the events they replay holds only the placeholder "GALLERY_EVENT" entry. The events unlock gallery entries under their own names: their GalleryName (for six of them an "EVENT_" prefix plus the event name, and for some heroine stories a localized or replaced-string title), a label passed to EnableGalleryScene, or for the treasure follow-up the event ID itself through GallerySave.SetGalleryFlag. None of these names resolve to an EventID, so a seen event cannot be listed or replayed. I want every event's gallery name in that table, each pointing at its EventID, and I still need to check that each key matches what its event actually emits.

The test host clears Enabled on every scene in the shared Utage scenario list before each boot. That hides whether gallery state is really restored from the save on a new boot, because it wipes whatever the previous run left in memory. I am dropping that reset and letting the save decide. That probably needs the gallery to rebuild its enabled scenes from save data on boot, and I still need to confirm that.

The test plays a new game as Yuki, advances time into the treasure story, and reads the scenario. It then starts a second game on the same data path and opens the Gallery. It should pin down that both treasure events show an Open child with their titles. StoryTakaneFavor100 should have a button but no Open child, and clicking it should leave us in the gallery scene. Clicking Meet_Haruko should switch to the scenario scene and show her first line.